In the 3D text input, the sideways caret offset for vertical text hard-codes a 1.25 glyph scale in two places. When the accumulation scale that glyph layout uses changes, the caret drifts off the glyphs. The caret should follow the same scale as layout.

In two places in FlyingText3DInput, both inside a caret-position switch on TextDirection, the caret's x shifts by half the difference between the glyph height scaled by 1.25 and the plain glyph height. The height comes from AnalysisUtility.ParseChar(...).rectFont.height. One branch sets the caret after the current character and the other handles the current-caret case. Both use the literal 1.25f, which duplicates a scale factor that FlyingText layout presumably also applies. If that factor is ever tuned, the input caret silently disagrees with the rendered glyphs. I plan to reference FlyingText.AccumulationScale in both spots instead of the literal. I still need to confirm that this constant exists on FlyingText, is static, and equals 1.25 today. If it does, behavior stays the same.

I'm leaving the formula itself alone, scale minus one times half the height. The nearby comment gives the example of height 40 producing (50 - 40) * 0.5 = 5. That comment still holds only while the scale is 1.25. It also calls the shift an eighth of the glyph height, which is likewise true only at that value, so I'll reword it to describe the shift in terms of the scale. The Rotate270 branches should be checked for the same literal. A test should pin the caret x for a known glyph height against the value computed from AccumulationScale.